Several driver test classes each carry their own identical private copy of the helper that writes image bytes to a temp file, and most also duplicate the helper that runs the host example's runner. Keep one shared copy so the test classes stop drifting apart.

Today Mx77DriverTests defines private static Save, which writes bytes to a temp file from Path.GetTempFileName and returns the path. It also defines Run, which joins the driver name and the arguments, splits on spaces with empty entries removed, and calls HostRunner.Run with an optional AlgoFpgaApiv04. Mx66DriverTests and Mx25DerivedDriverTests carry the same Save and Run verbatim. HostExampleTests and Mx66U1G9xGTests carry the same Save and their own one-argument Run with the driver name baked in. I am moving Save and the two-argument Run into one internal static class in the Tests namespace and pulling it in with using static. This keeps every call site outside the one-argument wrappers unchanged, with no qualifier.

The static fields that call Save still resolve through the using static, so field initializers work as before. The two classes with a one-argument Run keep that wrapper. Inside it, a bare Run would bind to the wrapper itself, since a member of the class takes precedence over the imported one. So the wrapper has to call HostJobs.Run explicitly. Built this way the split is identical, because the old version concatenated "driver " and then removed empty entries. No new test is needed. The existing driver tests passing unchanged is what confirms the behaviour holds.